Turning a replacement group off (F1 in the test setup) does not fully undo UI replacements when the original value was empty. If a RawImage had no texture, an Image had no sprite, or a Text had no text, and a rule replaced it, the replacement stays after revert. Colours revert correctly, so the leftover asset is an inconsistency that can leave the game looking modded after the user thinks it has been reset. Reverting should put an empty original back to empty. There should also be test coverage showing a RawImage texture goes back to null.

RevertGraphic leaves at once when the component is not a Graphic or when `orig` is null. After that check it branches on the type of `orig`: a Color goes back into `g.color`, a string into `Text.text`, a Sprite into `Image.sprite`, and a Texture2D into `RawImage.texture`. The early null return treats "there was no original" the same as "there is nothing to restore". For a RawImage whose texture started out null, the replacement texture therefore stays after the group is disabled. The same happens to sprites and text.

My fix is to drop the null guard and let each component branch accept either a null original or one of the matching type. Then I assign it with a cast, since casting null to a reference type just gives null. I keep the Color branch first, and it stays as it is. A null `orig` cannot match `is Color`, so it falls through to the component-specific branches. I could treat null with a separate branch that clears whatever the component holds, but keeping the check next to each component's own type keeps the mapping in one place. It also avoids writing to a Text when `orig` happens to be a Sprite, for example. A mismatched non-null original still does nothing, as before. One thing I still need to check is whether any caller passes null for graphics to mean "unknown" instead of "empty". If one does, restoring null would now clear values that it should leave alone.

In the revert-all test I add a rule for a `Photo` object with a RawImage whose `texture` is set to `job15.png`. I create that object in the scene setup and write a 2×2 PNG into the Textures folder before the game starts. After Settle the test asserts `photo.texture != null`. After F1 it asserts `Assert.Null(photo.texture)`. That check fails with the current guard. So the test pins down that a null original texture is restored as null, and that the other reverts in the same test still hold.

The hot-reload test reads `photo.texture.width` inside a RunUntil predicate. A texture can probably be briefly null while it is reloading. With revert now able to assign null, that gets more likely, and reading width would throw a NullReferenceException instead of letting the predicate simply return false. I guard it with a `photo.texture != null` check first.